The egg-opening tutorial test checks only that the tutorial finishes and that the egg hatches into a baby. It never checks the analytics reported along the way. Tutorial step events should be reported in step order, because an out-of-order first report would skew the funnel data. The test should catch that.

The egg-opening test plays through the bubble taps and timings. It then asserts that TutorialID.EggOpening is complete and that the active Tamagotchi is at the Baby phase. It says nothing about the "tutorial" events sent to DDNA, even though the recorded events are available through DDNA.Instance.Recorded. Other tests already inspect those events. I want to pin down the order in which the steps are first reported.

Some steps can probably be reported more than once, for example on a re-show. For that reason I won't require a strictly increasing sequence of every event. I'll take the "step" parameter from each tutorial event, cast it to int, and keep only each step's first appearance with Distinct, which preserves order. Then I'll assert that this list equals its sorted copy. That tolerates repeats but fails if any step first shows up before an earlier one. The check needs System.Linq. The restart part of the test that follows stays as it is.